Piece indices in a host's module array start at a bare 100, and the reach limit 4.5 is written out again and again. Each copy has to be kept in step by hand. One shared value for each is wanted, so that changing the piece start or the reach cannot leave some code behind.

In this file the load loop jumps to index 100 once it has passed the fixed slots, provided the spec has decks. The station-deck pass then walks from 100 to the end of Modules. The same 100 appears in Host's array sizing (196 entries with decks), in IsPiece, in FreePiece and in the deck scans. If one copy changes and another does not, pieces would be loaded from the wrong index or fixed slots would be read as pieces. I am replacing both literals here with SlotSpec.PieceBase, and Host sizes the array as PieceBase plus MaxPieces. That way every piece walk agrees by construction. Comments that still say "100" should probably be checked so they still match.

The behaviour must not change. A short array without decks still ends the loop at its length, because the jump happens only when the spec has decks. Decked hosts keep the same first piece index. Alongside this, Host.Reach becomes public so the aim code can use it in place of 4.5f, and StationTop replaces int.MaxValue. A test should check that a save holding pieces at the old indices still loads them into the same slots.